The generated SOAP client for hfws_fgetanomalies, like the sibling proxies in the mobile and totem projects, sends its parameters as bare body elements. The service expects them inside an operation element, so calls fail to bind. Requests need to take the wrapped document/literal shape, and the parameter names and order must stay unchanged.

Right now hfws_fgetanomalies_Run is marked with SoapParameterStyle.Bare. Under that style each argument (m_UserName, m_Password, m_Company, pMonthStart, pMonthEnd) goes out as a separate direct child of the SOAP body. The binding name ends in WSPortBinding and there is a RequestNamespace, so the endpoint probably expects one element named after the operation, with the parameters inside it. I can fix the mismatch by switching ParameterStyle to Wrapped in the attribute. The namespaces, the Literal use and the "return" element name on the result all stay as they are. Hand-building the envelope is the alternative, but that fights the proxy base class, so I am not doing it.

This is not a one-off. The same Bare-to-Wrapped edit applies to the justifications, personal requests, change-PIN, terminal registration and entity proxies. Where a summary comment describes the elements as body elements, I reword it to say they sit inside the operation element. Parameter names and array order still matter, so pMonthStart must stay before pMonthEnd. A test should capture the outgoing XML and check three things: a single operation element in the request namespace, the five child names, and their order.